The column-related search event argument classes in Norroto.ElriZa.Core.Forms fail to compile reliably: the bare DataGridViewColumn name no longer clearly resolves to the WinForms grid column. They must keep taking and exposing the standard WinForms column so callers and handlers keep working.

Today ColumnControlSearchedEventArgs declares its _column field, its constructor parameter and its Column property with the bare name DataGridViewColumn. It relies on the using directives at the top of the file to resolve it. As the library is being reorganized, with types like PrintPageExEventArgs moving under Core.Forms, another type with that short name is probably visible inside Norroto.ElriZa.Core.Forms. The lookup then becomes ambiguous or picks the wrong type. The public contract must stay System.Windows.Forms.DataGridViewColumn, because callers pass real grid columns in and handlers read them back.

I could add a using alias, but qualifying each use in full is explicit and does not depend on the file's imports. I'll do it the same way in ColumnControlSearchingEventArgs, ColumnSemiAutoSearchEventArgs, ColumnUserControlSearchEventArgs and the class exposing Col. The constructor still passes param to the base and stores col, so behaviour is unchanged. A test should confirm the project builds and that Column returns the same column instance passed to the constructor.